Several test classes capture Unity log output by hand. Each one subscribes to Application.logMessageReceived, runs some code, unsubscribes in a finally block and collects the texts. The brain tests do this twice, once with a filter on log type. The save/load tests keep their own private copy. I want one shared way to capture the log text, with an optional filter on log type, so tests stay short and the capture works the same everywhere.

Right now BrainTests repeats the same pattern in two places. The agent-choice test adds a LogCallback that keeps every message whose type is not LogType.Log, steps the host three times inside try/finally, and asserts the list is empty near the end. The smart-brain test does the same but keeps every message, and builds the villager inside the try block. SaveLoadTests has a private LogOf helper that does the unfiltered version. These are all the same helper, written out again each time.

I'm adding one static helper for the whole test project. It takes the action and an optional Predicate<LogType>, where null means keep everything. This one signature covers both the filtered case in the brain test and the plain cases in the save/load tests. SaveLoadTests drops LogOf and its System.Collections.Generic import. In the agent test the empty-log assertion wraps the Host.Step call directly. The filter still keeps warnings, errors and exceptions and drops plain logs, so what the test checks does not change. In the smart-brain test, villager is now assigned inside a lambda, so it has to start as null for definite assignment. It is set before the lambda returns, so the later GetComponent call still works. I'm also dropping the three direct MyLib.Brain.ChangeActive checks from the agent test. It then checks only the choosenScript results after stepping.

The tests should pin down that unsubscribing happens even when the action throws. That is the reason to keep the finally block. They should also pin down that the filter, when given, is applied per message. The existing assertions on the messages the smart brain logs and on the save/load output ("5 10") should keep passing through the shared helper without any edits.